Moving a folder sometimes loses data. When the direct move fails, the fallback copies everything into the target, waits, and then deletes the source. It deletes the source even when part of the copy failed, and the copy routine swallows every error. So a locked or unreadable file can leave the target incomplete while the original is already gone. The fallback should delete the source only after a copy that fully succeeded. After a failed copy, the source must stay in place so nothing is lost.

Today, when `moved` is false, the move helper calls `MoveCopyFilesAndSubFromFolderToFolder(sourceFolder, targetFolder, false)`. It then sleeps for 3000 ms and calls `SafelyDeleteFolder(sourceFolder)`. The copy routine returns void. It recurses into subfolders and wraps its work in a try with an empty catch, so the caller cannot know whether anything failed. Any error is swallowed, and the delete runs regardless. That ordering is the cause of the data loss.

I'll have the routine return a bool. It starts as true and is set to false in the catch. The result of each recursive call is ANDed into it, so a failure in any nested subfolder reaches the top. The caller then performs the sleep and the delete only when the move failed and the copy returned true. I'm keeping the "swallow everything" shape rather than letting exceptions propagate, because other callers probably rely on the routine never throwing. In particular, the public move method calls it with `deleteOriginal` true, and its behaviour should stay as it is. I'll update the doc comment to say false means some copy failed. The contents of the try block before the subfolder loop still need a look, to confirm that a per-file failure ends in that catch and isn't handled somewhere else.

One edge case is a failure partway through. Some files are already in the target, but the source remains whole, which is acceptable. A test should force the direct move to fail and make one nested file unreadable. It should then assert that the source folder still exists with its contents. A second test should check that a clean copy still removes the source.